The timesheet pages for employees and managers cannot reliably load a pay period's day-by-day detail from the server, unlike the dashboard's timesheet. Those pages need that detail to show rows and to run checks before a submit or approval, so the request must reach the server correctly.

The endpoint constants in this class mostly end with a slash when a value is placed after them, as with URL_GetTimesheetDetailById, URL_GetTimesheetDetailGroup and URL_MarkMessageAsRead. URL_GetTimesheetDetail is the exception: it stops at "Timesheet/GetTimesheetDetail" with no separator. The request code probably appends the employee seq and pay period directly to it, which would run the first value into the action name and make the server miss the route. Now that TimesheetView and the manager view both depend on the ungrouped detail call, this gap matters. I will add the trailing slash to the constant rather than add a "/" at each call site. That matches the sibling URLs and keeps the fix in one place.

I still need to check every use of URL_GetTimesheetDetail. Any caller that already inserts its own "/" would now produce a double slash, and I should fix it there. A test should check that the built detail request for a given employee seq and pay period has a separator between the action name and the first value.